The ping-pong option of PTWTweenAnimation has no test. Nothing checks that a tween with PingPong set turns back at its target and heads toward the start, not stopping or snapping. A test should pin this so a later change cannot quietly break it.

The existing test runs a one-shot tween for 70 ticks with EngineHost.Run. It then checks that its finish flag fired and that the component disabled itself. Nothing covers a tween with PingPong set. I only want to pin the behaviour down, so I am adding a test and not touching the tween code. I will build a fresh GameObject with PTWTweenAnimation and set PingPong and Position. I give To_Position an x of 10, call Reinit, and run the host for 75 ticks. The intent is that the tween has passed its outbound leg and is about a quarter into the return, so it sits near three quarters of the way out.

I will not assert an exact position. The assertion has to survive easing and frame rounding, so I use a range on localPosition.x of 6 to 9. That rules out three failures. A value near 10 means it never turned back. A value near 0 means it snapped home. A value of 10 with the component stopped means it was treated as one-shot. I probably need to check that 75 ticks really fall in the return leg for the default duration.